Several files in Elrevia.Eco.Internal import namespaces such as ObjectSpaceManagement, SystemModel, Persistence.RDB, RDB.Evaluation, SQL and StatementBuilders, probably without using them. These imports hide each file's real dependencies and keep the files tied to those namespaces. Each file should import only what it actually uses.

This file opens with using directives for Elrevia.Eco.ObjectSpaceManagement, SystemModel, Persistence.RDB, Persistence.Connection, Persistence.RDB.Evaluation, Persistence.SQL and Persistence.StatementBuilders. The SQL description element, query and evolutor script types it probably relies on are being declared in Elrevia.Eco.Internal itself. If so, those imports no longer supply anything, and they blur what the file actually depends on. The same cleanup applies to the sibling Internal files, each with its own set of dead usings. I'll drop ObjectSpaceManagement, SystemModel, RDB, RDB.Evaluation, SQL and StatementBuilders here. I'll keep Persistence.Connection and the rest, since other code probably still uses them.

The risk is a type that only one of the dropped namespaces resolves, or an extension method brought in by one of them. Since C# reports a missing import as a compile error, a clean build is the real check. I also need to look for any ambiguity that an import used to settle. Behaviour should not change, so no new tests are needed. The existing suite passing after the rebuild is enough.